The localization loader in `Localization.LoadLocalizationList` uses vague local names, `arr` and `tmp`, for the file's lines and each line's fields. The same temp-style naming is spread across the codebase. Descriptive names are wanted so readers can follow the parsing without tracing it. Behaviour must stay exactly as it is.

`LoadLocalizationList` loads the `localizations` text asset and splits it on newlines into `arr`. It sizes `localizations` and `flagNames` to that count. For each entry it splits on a space into `tmp`, putting element 0 into `localizations` and element 1 into `flagNames`. The logic is fine, but the names say nothing about what they hold. I'm renaming `arr` to `lines` and `tmp` to `parts`. The same cleanup happens elsewhere in the codebase, for example `tmp` becomes `fields` or `viewportPos`, and `temp` becomes `saveGame` or `curve`.

This is a pure rename, so I'm not changing the parsing itself. A line without a space would still fail on `parts[1]`. A trailing carriage return would still carry through into the arrays. Fixing either is a separate task that would need a decision on how to treat malformed lines. No callers are affected because both names are local. The existing behaviour is what should be pinned down: a sample file yields the same `localizations` and `flagNames` arrays as before.